The brain classes that equip weapons decide whether a weapon is dual-wielded by comparing its weaponType against a bare 2. This literal is repeated across the story brain, the unlimited-mode brain and the new-player guide brain. Readers have to rely on nearby comments to learn what 2 means. If the numbering of weapon types ever changes, every one of these checks has to be found and edited by hand. The dual-wield checks should refer to the named weapon-type value that the weapon control already defines. Behaviour must not change: the same weapons still get a left-hand copy and a left-hand tail.

In StoryBrain the comparison wpVO.weaponType == 2, or GameData.weapons[Brain.currentCharacter.weaponID].weaponType == 2, appears in several places. It guards loading the "-L" tail from weaponEffs into weaponTails2. It guards instantiating a second weapon, wpo2, which uses the dedicated "-L" prefab for wp45 and reuses the right-hand prefab for everything else. It guards creating tail2 under wEff01_2. It also guards destroying w2 and clearing weaponTails2 when the weapon is swapped out. All of these branches describe one idea, a dual-wielded weapon, and the only thing naming that idea is the comments.

WeaponControl already has the weapon-type values, and DouRen is the dual-blade type. So I will compare against WeaponControl.DouRen rather than invent a new constant or a helper on Brain. A helper such as an IsDualWield method would read slightly better. But getAtkType, IsUseRangedWeapon and getIsShake all take the raw weaponType, so type dispatch is already spread through this code in that form. A plain substitution keeps this change a pure rename of a magic number. Before relying on it I need to check that DouRen is really 2 and that it is a const or static field comparable with weaponType's type. If the value differed, the change would quietly stop dual weapons from getting their left-hand copy.

The teardown sites need care. They read the type of the weapon currently stored in Brain.currentCharacter.weaponID before that ID is overwritten, so the old weapon's w2 is destroyed. I leave that ordering exactly as it is and only replace the literal. If a teardown check and its matching setup check ended up using different expressions, w2 could be left behind, or the code could call Destroy on null. Using the same name everywhere makes that drift less likely.

The other brains need the same treatment. UnlimitedBrain repeats every pattern: the tail lookup, the weapon2 instantiation, tail2, and the changeWeapon teardown. NewPlayerGuidBrain, a subclass of StoryBrain, has its own tail loading through Resources.Load and its own wp2 creation. I'll update all of them in the same pass, so no comparison against a bare 2 for dual wielding is left in these equip paths. A quick search for weaponType == 2 and weaponType==2 across the project should confirm nothing is missed. Any other hard-coded type numbers nearby are outside this change.

There are no new edge cases, because the value is unchanged. The existing assumptions still hold: any DouRen weapon with a tail must have a matching "-L" entry in weaponEffs, or the dictionary lookup throws. Only wp45 has a separate left-hand prefab. I'm not touching either of those.

For verification, I would pin the constant itself with an assertion that WeaponControl.DouRen equals 2. Then I would equip a dual weapon in story, unlimited and guide modes and check that a left-hand model and tail appear. After that I would switch to a single-handed weapon and confirm the left-hand objects are destroyed. Finally I would equip wp45 and confirm it still loads its "-L" prefab.